The StUF ZKN client mappers no longer build cleanly. After the set of imported namespaces changed, the name ResultaatGrp is ambiguous between our own DTO and the StUF ZKN v0310 message type. The result mapping in both directions needs to compile again and keep working as before.

The mapper uses ResultaatGrp in two opposite directions. When it reads a reply, it fills zaak.Resultaat with Omschrijving and Toelichting taken from reply.resultaat, and that is our DTO shape. MapResult goes the other way: it builds the outgoing StUF group with a lowercase omschrijving wrapped in Omschrijvinge. Both places use the bare name, which probably resolves to two candidate types now that the related namespaces are in scope together.

I could fix this by dropping or aliasing a using directive. But the file needs both types, so it is clearer to qualify each use at its site. The reply side gets Dtos.ResultaatGrp. MapResult's return type and constructor get StUF.ZKN.v0310.ResultaatGrp, and a var declaration avoids spelling the type twice. Behaviour should not change: MapResult still returns null when the Omschrijving is empty. A round-trip test should pin down that a zaak's result description survives mapping out and back in, and that an empty description yields no resultaat.